Today the generated `btp_IsAssignable` type-check entry points call the marshaler without any exception handling, so a marshaler failure escapes across the native boundary. It should be reported and signalled with the usual error result, the same way the other generated entry points already handle it.

Right now `btp_IsAssignable` in `WrpCs_Standard_B906A70F` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `StandardPrintController`, and returns 1 or 0. Nothing guards that call. The doc comment even says an exception from the marshaler is not caught there. Neighbouring entry points such as the forced cast do report their failures, so a bad handle here behaves differently. An exception escaping a function that native code calls is the actual problem.

I'll wrap the body in the same pattern the other bouncers use. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. On success the method still returns 1 or 0. The stale comment goes away. The same template produces many sibling classes, including the `ToVarNotNullInstance` variants for `IEnumerator<T>`, so all of them need the identical change. A test should pass an invalid handle and check that the method returns -1 and that an exception is reported.